The struct that types the item's handle slot at offset 8 of the engine's message object is named ItemHandle2. That name is unclear and does not match how the slot is described elsewhere. It should carry a meaningful name, so that code reading or casting that slot is easier to follow.

Today the file declares an empty 4-byte sequential struct, ItemHandle2, described as the GCHandle word of an item. The EWSMessage doc comment names it as the type of the slot at +8. Callers cast e + 8 to ItemHandle2* and pass it to EWSMessage_Value, which resolves the GCHandle target and casts it to Item. They also pass it to EWSMessage_HaveAttachmentProperty. The trailing "2" says nothing about the slot. I want these casts to use the name ItemPointer, so I remove the ItemHandle2 declaration from this file and point the EWSMessage comment at ItemPointer.

ItemPointer must exist with the same 4-byte size so that pointer arithmetic and layout stay the same. It probably belongs in another file, and I still need to check that its declaration matches. Every use elsewhere has to switch with it: IsExistingNonAttachment, the attachment traversal, IsAssociatedItem, the delete path, and both helper signatures. Otherwise the build fails. Behaviour should not change, so the existing tests that read IsNew, Attachments, Id and IsAssociated through the slot should still pass. One check worth adding is that the size of ItemPointer equals the size of the old struct.